In the economic-feasibility section of the printed report, the tables, diagrams and overview page are not reliably placed in the area left free below the page header. They are drawn from a start point that does not come from the current page's printing area. Each of these elements should start at the top-left corner of that page's printing area, so the layout lines up on every page and at any printer resolution.

When PrintInProgess is true, the diagram, table and overview code each switches PageUnit to GraphicsUnit.Display. They then paint from m_Wirtschaftlichkeit_StartPunkt, which none of these paths sets before painting. The value is probably stale or set somewhere unrelated to the current p_printingArea. That area is in millimetres, while the Graphics now expects display units. So the start point has to be worked out from p_printingArea at each paint, converting millimetres to pixels as X / 25.4 * DpiX and Y / 25.4 * DpiY. I'll put that conversion in one small private helper and assign the field from it right before each of the three paint calls. Reusing the field keeps PaintDiagram, PaintTable and overview.Paint unchanged. I'm making the class Partial so the helper can sit in its own file.

Some edge cases: the start point has to be recomputed per page, because the printing area can differ between pages or between the table loop's iterations. CInt rounds rather than truncates, which is acceptable here. The startYFooter values of 723 and 732 and the overview height of 350 stay as they are. It still needs a look whether anything else reads m_Wirtschaftlichkeit_StartPunkt outside the print path. A test should print at two different DPI settings and check that the drawn origin equals the printing area's corner converted to pixels.